The server-side record of logged-in players uses naming that contradicts the project's conventions. Its two public member collections carry the "l" prefix, which elsewhere marks locals, instead of the "m" prefix used for members. The RPC handlers next to it have similar confusion between parameters and locals. Readers can't tell at a glance whether a name is a field, a local or an argument. The class should follow the same prefix scheme as the rest of the codebase, with no change in behaviour.

C_ServerInformation holds two public fields, lLoggedPlayers and lIPToPlayerString. InitializeServerInformation creates both. IsLoggedPlayer scans the list linearly. AddPlayer adds to both structures when the name isn't already present. RemovePlayer removes from both. GetPlayerFromNetworkPlayer looks up the IP key. The other code in this area uses "m" for members, "a" for arguments and "l" for locals. These fields break that scheme, and it becomes a real problem in the RPC handlers that are being renamed alongside this: most of their parameters are also l-prefixed, so members, locals and parameters all look the same.

The fix is a pure rename to mLoggedPlayers and mIPToPlayerString, applied to every use inside the class. While I'm in GetPlayerFromNetworkPlayer, I'll drop the throwaway lTempString local and return the dictionary lookup directly. It's the same lookup and the same behaviour, including the KeyNotFoundException when the IP isn't registered. I'm not fixing any logic here, such as the linear scan or the unchecked dictionary access, so the change stays reviewable as naming only. The empty else branch in AddPlayer is out of scope too.

Because the fields are public, anything outside this class that touches lLoggedPlayers or lIPToPlayerString will break the build. I still need to search the project for external references and update them along with the RPC parameter renames in the client and server logic classes. RPC parameter names don't affect the wire format, so those renames are local. No test should show any difference. A quick check that adding, querying, looking up by IP and removing a player behave as before is enough.